Every integration test class carries its own copies of the same small helpers: a random marker generator, functions that pull one record or a list of records out of a page's JSON, and a routine that creates a user through the admin pages and signs them in. The copies have already drifted apart in marker length and in how lists are cast. I want these helpers to exist once, on the shared test site client, and every test class, starting with the community tests, to use them. Test behaviour and assertions should stay exactly the same.

CommunityTests has four of these private helpers. Mark() returns the first 12 characters of a fresh GUID. Row(site, path, key) casts site.Json(path)[key] to an IDictionary. Rows(site, path, key) casts the same kind of value to object[] and then to an IDictionary array. Member(out id) builds a name from "m" plus a Mark, posts to /integration/user/NewAction.aspx with the AdminManager role, and logs a fresh Site in through LoginAction.aspx. TradeTests, ContentTests and SystemTests each repeat most of this with small differences. Their Unique helpers cut the GUID to 8 or 10 characters. ContentTests casts lists through IEnumerable, and SystemTests has a Rows that takes the list value directly. TradeTests' member routine sends RealName where this one sends Roles. The duplication is the whole problem. No single test is wrong, but every fix or tweak would have to be made in four places.

I am moving these onto Site. Site already exposes Admin(), Db, Json, Text, Post and PostText, so the helpers sit best next to the client they wrap. A shared base test class would also work, but these classes have no common parent today. Static and instance members on Site are simpler and read naturally, as in admin.Row(...) or Site.Unique("t").

Site ends up with a static Unique(prefix). It gets instance Row(path, key) and Rows(path, key) for the site-and-path form this file uses. It also gets static Row(json, key) and Rows(json, key) for TradeTests, which already holds a parsed JSON object. SystemTests also needs a Rows overload that takes just the list value. Site.Member(name, out id, extra pairs...) creates and signs in a user. The trailing field/value pairs let this file pass "Roles", "AdminManager" and let TradeTests pass RealName. ContentTests' AssertRedirect also moves over as Site.AssertRedirect. CommunityTests keeps its own Member(out id) wrapper, but it shrinks to one call on Site.Member with Site.Unique("m") as the name, so the call sites stay unchanged. Column stays local, because only this file reads single columns that way.

Most of the care goes into the marker. Mark() gave 12 hex characters with no prefix. Every call here becomes Site.Unique(""), and the length Site.Unique produces is a single choice for all the classes. TakeAnExamAndGetItGraded adds "1" to "3" to the marker to build question IDs. The product and class tests add "b", "c" and "r". So I should check that the chosen length keeps those IDs inside whatever column widths the tables use, and that it is still long enough to avoid collisions between parallel runs. The Rows cast also needs a decision. The deserializer probably gives back object[], and both that and the IEnumerable form work for it. Casting through IEnumerable is the more forgiving choice.

Some things stay as they are on purpose. A few tests still read lists by hand with (object[])site.Json(...)["Common"] inside Assert.Empty, and AdministratorManagesProducts still uses admin.Json directly for the edit payload where it needs several keys. Those can remain. The other test classes lose their private copies, because otherwise calls to the local versions and to the Site versions would sit side by side.

The test suite itself is the check. Every test in this class, and in the other three, should pass unchanged, with the same assertions on IDs, owner columns, contents and counts. If a marker collides, or a Row or Rows mix-up returns the wrong shape, a test will fail at once, so no new test is needed beyond running the existing ones.